Sliders in the settings pages, such as the vibrancy setting, sometimes show the wrong position when a setting's range and position change together. The slider keeps Value inside its current Minimum..Maximum range. Today position is pushed before the minimum is updated, so a new position below the old minimum is clamped to the old range. That wrong value can then be written back to the view model through the two-way binding. Every slider should show, and keep, the position the view model asks for, even when the range moves at the same time.

In this file the bindings push SliderMaximum, then SliderPosition, then SliderMinimum, then SliderDefaultPosition. That order appears in both property-changed handlers and in the phased update for the VibrancySettingViewModel cast. The comment there says maximum, position and minimum are pushed in that order on purpose. That only covers the case where the maximum grows. If the minimum drops, for example an old range with a low bound of 0 and a new position that is negative, Value is set while the old Minimum still applies, so it is coerced up. Minimum is lowered only afterwards. The thumb stays at the clamped value, and the two-way callback may report it back.

The fix is to push both bounds before the position: maximum, then minimum, then position, then default position. I considered moving minimum before maximum, but the risk is symmetric. What matters is that Value is assigned last among the range properties. Setting the maximum before the minimum can still fail when a new range lies entirely below the old one, because for a moment the minimum would be greater than the maximum. How RangeBase handles that probably needs a look, but it is outside this reordering. The comment next to the phased block needs to say the new order. The same ordering appears in the sibling binding files for the other camera settings, including exposure compensation and ISO. They all need the same reorder so no slider behaves differently.

A test should set a view model whose new minimum is below the old minimum, together with a position between the two, in a single update. It should then assert that the slider's Value equals SliderPosition and that no clamped value is written back. A second case should do the same with a new maximum above the old one.